The item entry form and the forms around it (invoice, billing, date filter) read shared settings and call helpers whose names say nothing about what they hold. Examples are the posting-mode switch, the number of decimal places used to round prices, and the flag that decides whether the timestamp cell is filled. Some comments also point to helpers by names that no longer match the calls next to them. This makes the pricing and posting logic hard to review and easy to get wrong. I want meaningful names and accurate comments everywhere, with no change in behaviour.

ItemEntryForm picks its posting path by comparing AppSettings.aoop with PostingMode.ajk and PostingMode.ajm. It rounds perDis, stdCost, netPrice-derived totals and lineTotal with AppSettings.aohd. It fills the timestamp cell only when AppSettings.aomt is true. The unit-type branch opens a detail dialog when this.akpe is set and clears akpe afterwards. None of these names tells a reader what the value means. The comments make it worse: one says "awce and aope bracket the save" right above a call to ValueConverter.HideProgress, and another says the grid table is "passed to awcj" right above ValueConverter.RenumberRows.

The cause is just naming. The logic is sound, but someone checking the discount formula (quantity times price less the percent discount, rounded) has to guess that aohd is the price rounding precision. In the same way, they have to guess that akpe records a focus move onto a new row. I will give each member a descriptive name: DocumentPostingMode, PriceRoundingDecimals, ShowEntryColumnPair, and newRowFocusMoved for the form field. Then I will bring the comments in line with the calls they describe.

I could add local aliases or wrapper properties in each form that forward to the old members. That would leave two names for one thing and would not help the other forms. AppSettings is shared: InvoiceForm, BillingForm and DateFilterForm all round with aohd and test aomt. So I will rename the members themselves and update every caller in one pass. That keeps a single name across the codebase. For the same reason I will rename the related helpers the other forms use: priceCalculator.ure, the default rate and rate type settings aoho and aomh, and DocumentTypes.afyb and afyc. Their call sites need updating too. Any project files I have not checked still need a look for references to the old names. The compiler will flag any code reference I miss, but not old names left in comments or looked up by reflection, so it is only a partial safety net.

Nothing here may change behaviour. The comparisons against PostingMode.ajk and ajm stay exactly as they are, including the case the comment describes: a mode that matches neither skips every row without error. Every Math.Round call keeps its value and its default rounding mode; only the member name it reads changes. The newRowFocusMoved flag must still be cleared at the end of the handler, so the dialog opens at most once each time the flag is raised. I will leave the PostingMode values, StringTable.ains lookups, and other unclear names such as aope alone. This pass is limited to the members listed above, and renaming more would widen it with no gain. That does leave some comment text referring to names like aope and ure, so those references are still worth revisiting later.

Because this is a rename, the main risk is serialization or reflection. If any setting is persisted or bound by member name, renaming it could break loading. I need to check how AppSettings is populated before renaming its fields.

Tests should confirm the behaviour is the same. A row priced at 2 units of 50.00 with 10 percent should still give 90.00 at the configured precision. Each posting mode should run the same priceCalculator calls as before, and an unmatched mode should post nothing. The timestamp cell should be set only when the column-pair setting is on. The unit-type dialog should open once and then stay closed until the flag is raised again.